In the location checks of the Android app, the local mode variable is set up with a bare zero literal cast to SecurityLocationMode. The default should be written as the named Off member, so readers see plainly that a missing setting means location is off.

In two places the code checks Build.VERSION.SdkInt against BuildVersionCodes.Kitkat. It then declares a SecurityLocationMode set to 0 before trying to read Settings.Secure.LocationMode through Cls_Utilities.ParseTo. A nearby comment already says that if the setting is missing, mode stays 0 (Off) and location is reported off. So the meaning is known, but the code relies on C#'s implicit conversion of the literal zero to an enum. That hides the intent and only works because Off happens to be zero. Writing SecurityLocationMode.Off states the fallback directly, and it needs no cast or magic number.

Behaviour should not change, because Off is the enum's zero value. The try/catch and the parse stay as they are. The comment that says "stays 0 (Off)" could probably be reworded to match. Both call sites get the same edit so they stay consistent. A test, if any, should pin down that a missing or unreadable location setting still leaves mode at Off.